Identifiers across the UI scripts are misspelled. Examples are `offest`, `Lable`, `GrilName` and `soundoff`. They make the code harder to read and search. In the `Test` scroll helper, the misspelled field is also shadowed by a same-named local. Please correct the spellings without changing behavior.

In `Test.InsetItem` there is a field `offest` and a local `offest`. The local holds the new item's `UISprite` height and is added to `curPosY`. The field is the accumulated scroll amount. `this.offest` drives `panel.transform.localPosition` and `panel.clipOffset`, and then it grows by the local. The logic works, but both the field and the local carry the same typo. A plain search for "offset" misses them, and it does not match the spelling used elsewhere.

I will rename both to `offset` together and keep the explicit `this.` qualifier. Then field and local still resolve exactly as before, and the order holds: position and clip first, accumulate after. Renaming only the local would avoid the shadowing, but it would leave the misspelled field. A field reached only through `this.` is probably private to this class, but I should confirm nothing else references it. The same cleanup applies to `ViewDialog`, `ViewFileConfig`, `ViewInteract`, `ViewOption` and `ViewFAQ`. Any test should confirm that item placement and panel clipping are unchanged after each insert.